This script in the SOLDANOR namespace is cluttered with redundant qualifiers, such as base., this., UnityEngine.Object. and explicit generic arguments, plus a trailing yield break. Tidy it into idiomatic Unity C# so it reads like the rest of the project. Behaviour must stay exactly the same.

The class shows its renderer only while Flir_script.inFlir is true and hides it in Awake. On collision it spawns explosionImpact at its own position and rotation, waits 0.1 seconds, and destroys its GameObject. The noise is stylistic: base.GetComponent, base.transform, this.explosionImpact, UnityEngine.Object.Instantiate<GameObject>, UnityEngine.Object.Destroy, and a yield break after the last yield return null. The class inherits from MonoBehaviour, probably, so the unqualified Instantiate, Destroy, transform and gameObject resolve to the same members. The generic argument is inferred from explosionImpact being a GameObject. A yield break at the very end of an iterator does nothing.

I'm keeping this to a readability pass. I'm not restructuring the show/hide branch or caching the Renderer, because that would change behaviour or at least blur the review. One thing to check is that no member named Instantiate or Destroy is declared locally and would shadow the inherited ones. Beyond compiling, a test would only need to confirm the explosion still spawns and the object still disappears after collision.